When an existing sales order is opened in the order form, the maker field stays blank and the make date is not shown either, even though both are stored on the order header. The person who created the order should be visible when reviewing or editing it, so these two fields need to be filled from the saved order just like the manager and inner bill number are.

The form's load path copies header values from BillOld.omodel into the controls. HLstManager, HLstManagerNote and HInnerBillNo are all copied, but txtHMaker and txtHMakeDate are never set, so an opened order shows them empty. I'll assign txtHMaker.Text from omodel.HMaker and txtHMakeDate.Text from omodel.HMakeDate next to the HInnerBillNo line. That keeps all header population in one place and avoids a separate fetch. HMakeDate is assigned straight to Text, which only works if the model already exposes it as a string. I still need to check that, and check what a null date becomes.

For the test, the helper that seeds an order in A3_SeOrderBillMain currently leaves HMaker out of its insert. I'll add HMaker with the value 李会计, then assert in the existing open-order check that txtHMaker shows it. I fetch the control as a plain Control rather than a TextBox or Label so the check doesn't depend on the control's concrete type. I'm not asserting the make date here because the seed row doesn't set HMakeDate. Pinning down its exact text would need a fixed value and a known format, which I'd rather check separately.